On the X-Lam floor check (EXTRA › VERIFICA SOLAIO XLAM), edits to the X-Lam section rows do not reach the member. These rows are board height, first layer vertical, total thickness, number of layers and each layer's thickness. The section should keep what is typed, and the layers should stay consistent. A new total thickness spreads over the same number of layers. A new layer count keeps the same total. Changing one layer updates the total, and the check's h follows it. Values must still be there after leaving the page and coming back.

Today PG1_modifica_trave routes a row in one of two ways. Rows listed in PG1_voci_trave_ref, and the load-check options, go to the form's own PG1_change_trave_ref. Everything else goes to clFunctionExtra.PG1_value_changed_trave_legno. Neither handler has a case for the SezXlam rows, so the edits do not stick. I would rather route these rows in the form than add cases to the shared handler. The tags are dotted paths into the member.

I'd split the rows into two groups. tavola_h and primo_strato_verticale are plain fields, so a small list of rows goes to a helper that sets whatever the dotted tag names. The other three need logic on the section. SezXlam.spessore rebuilds the layers with crea_strati_da_spessore, using the current strati.Count and the new thickness. SezXlam.strati.numero rebuilds with the new count and -1 as the thickness, so the total stays the same. SezXlam.strato.i writes layer i - 1, because the rows count from 1. The values arrive with units, such as "4 strati" and "40 mm", so I parse only the first space-separated token.

The test should drive the real menu item on the member frmMain.asta_legno_glob. It sets tavola_h to 150, the first layer vertical to 0 and the thickness to 150, then expects five layers of 30. Setting layer 1 to 40 should make the thickness row read 160, with layers 40, 30, 30, 30, 30. Setting the count to 4 should give four layers of 40 and h of 160. After a round trip through the beam page, the rows should read "150", "0", "160", "4 strati" and "40 mm".